When the test that presses the back key fails because no quit panel appears, the failure message only says "the back key opens no quit panel". That gives no hint of what the game was doing at that moment. The message should also report the current island play state, so the failure can be diagnosed from the test output alone.

The test presses Escape and waits up to 5 units through `_game.RunUntil` for either "UI_Quit(Clone)" or "UI_QuitPreEvent(Clone)" to be active in the hierarchy. When neither appears, the assertion reports a fixed string. That is not enough to tell whether the island was still loading, whether another panel grabbed the back key, or whether the game was somewhere else entirely. `Tests.Island.IslandPlay.State()` already seems to exist as a way to describe the island's current condition. Appending its result to the message puts the missing context in the report.

I am keeping the change to this one assertion message. The wait condition and the timeout stay as they are, and so does the second Escape check. The state string is built when the assertion arguments are evaluated, so `State()` will probably be called even when the test passes. I still need to confirm that it is cheap and has no side effects, and that it does not throw if the island is not fully set up.